The profile edit screen in the Helper shows a person's names as the database stores them, which is enciphered text, so the user sees scrambled names. The birth date fails too, because the stored value is not plain "dd/MM/yyyy" text, and the whole profile load throws. The profile should show the readable first and second names, both surnames, and the birth date.

Right now the profile loader takes the single row from ObtenerPersona_Sel and copies primer_nombre, segundo_nombre, apellido_paterno and apellido_materno straight into profileEdit. It hands fecha_nacimiento directly to DateTime.ParseExact with "dd/MM/yyyy". These personal fields are stored enciphered, so the names come out unreadable. The date parse throws because the ciphertext is not in that format. The fix is to run each of those five fields through Encryption.Decrypt before using it, and to parse the decrypted birth date. The email, position and status fields stay as they are. I am not adding a separate decrypting query, because Decrypt already hands back text it cannot decipher, so rows still holding plain values keep working. On Mono, a plain value whose length is valid base64 but is not a whole cipher block raises ArgumentException, so Decrypt also needs to catch that and return the text.

The comment about the ParseExact contract should now say the date is checked after decrypting. A null row or an undecipherable date still fails, and that is outside this change. The tests should cover two things. The first is a new candidate's profile reading "Lucia Prueba Nueva 15/03/1992". The second is Decrypt("Licenciatura") returning "Licenciatura".